Editing a warehouse transfer document (type 5152) with FisGuncelle leaves the receiving warehouse out of step. Changing a line's quantity, dropping a line or adding a new one updates only the outgoing side in the source warehouse. The incoming side in the target warehouse still shows the values from when the document was first saved, and so do its lots. After an edit, both warehouses should move by the edited lines, including their lots, exactly as a freshly added transfer would. Otherwise stock in the receiving warehouse is wrong.

FisGuncelle updates the header, then walks the lines that have an ItemID and inserts, updates or deletes each one. It then deletes and rewrites the extra charges. For a transfer, that loop touches only the outgoing lines. The incoming counterpart that FisEkle writes is never revisited. That counterpart is a TURU 52 row in the same BASLIK_ID, sharing the outgoing line's GUI_ID, in AMBAR_ID2, with its lots coming in. So edits reach one warehouse only.

I'll add a step that runs when TUR is 5152, after the outgoing lines are written. For each line with an ItemID, it brings the TURU 52 row in step. It copies the outgoing row's columns from the database by its ID instead of re-deriving them from the object. That keeps the incoming row identical to what was just saved. A line that is no longer visible, or has a quantity of zero or less, loses its incoming row. A new line gets one inserted if none exists yet. The incoming row's lots are always deleted and rewritten as copies of the outgoing lots, coming in. Like the rest of the method, this runs without a shared transaction, and the doc comment should say where the step falls.

The test adds a transfer with a non-lot line and a lot line. It reloads the document, raises the first line's quantity to 12, hides the lot line and adds a new lot line of 6. Net stock per warehouse should be -12/-6 in the source and +12/+6 in the destination. Lot TR-1 should vanish from both warehouses, and TR-2 should appear as -6 and +6.